In endless mode the star count depends on which arena the run happens to be on. An endless run on desert, forest, mountain or space gets only that map's extra seconds per star instead of the endless bonus. Endless should always add its full extra time, whatever the arena, so that star thresholds are consistent across endless runs.

Right now GetStarsWon picks extraSeconds in a single if/else chain. It checks the current map first: +10 for DESERT or FOREST, +20 for MOUNTAIN or SPACE. Only after those does it check PDSaveManager.IsPlayingEndless, which gives +30. So the endless branch is reached only when the map is none of those four, for example SUNSET. Endless on SPACE therefore adds 20 instead of 30, and a 44.9-second run could earn a star it shouldn't. The fix is to move the IsPlayingEndless check to the top of the chain so that it wins over every map. The alternative of adding endless on top of the map bonus does not match the rule we want, which is a flat +30 in endless. I also need to update the comment.

A related change is happening in MapController.SaveTopTime, which will write only the universal time in endless mode and leave the arena's own record alone. That keeps the endless treatment consistent there too. For tests, I'll add a StarsNeedMoreSecondsOnLaterMapsAndInEndless case for SPACE in endless at 44.9 seconds expecting 0 stars. The existing SUNSET endless cases at 44.9 and 45 should still hold.